Clearing a notification check box in the Options dialog, or "get confirmation" on a notify dialog, is not reliably saved to the general options. Each notification kind (fraudulent, legitimate, spam, virus) should keep its own setting, and changing one should leave the others as they were.

Today the Options dialog binds checkBoxNotifyFraudulentEmail and its siblings with the default data-source update mode. I think that means the bound NotifyFraudulentEmail property is only written back on validation, so a value set programmatically, or a dialog closed without a focus change, probably never reaches SB_CGeneralOptions before it is saved. I am switching all four notify bindings to OnPropertyChanged. The virus notice's checkBoxGetConfirmation gets the same mode. A new vSetNotification lets that same form rebind to another kind's option, such as NotifySpamEmail, so I don't need a separate form for each kind.

For this test I extend the Options round trip. It unchecks checkBoxNotifyFraudulentEmail alongside radioButtonCurrent, clicks OK, and asserts that the saved NotifyFraudulentEmail is false while NotifySpamEmail stays true. That pins down both that the write-back happens and that it does not spill over into another kind's setting. The spam notify test separately checks that NotifyVirusEmail is unaffected.